Cancelling an update while the new version's files are being unpacked does not really stop anything: the extraction keeps writing into the game folder after the user confirms the cancel, so the previous install cannot be put back cleanly and a half-extracted mix is left behind. Likewise, when the downloaded file turns out not to be a valid zip, the error path leaves the player without their installed game. In both cases the launcher should end up with the previous version intact, reported as out of date, ready to update again.

Right now CancelInstallation only calls StopAllCoroutines and CancelPassword. The install coroutine jumps to a background thread with Ninja.JumpBack before calling ZipUtil.UnzipWithPass, so stopping coroutines does nothing to the unzip already running there. The worker keeps extracting into pathSave while the main thread goes on restoring things, and the two race over the game folder. Separately, the branch where zipChecked is false sets State.Error and logs that the zip is empty, but it does not move gamePath + "_old" back, so the installed game stays renamed away.

To stop extraction I'll use the progress callback the zip library already invokes: UpdateInstallProgress gets an ExtractProgressEventArgs, and setting e.Cancel aborts the unzip. I'll set it from !installationLaunched, so CancelInstallation only needs to clear that flag. Clearing a flag isn't enough, though — the cancel must not return while the worker is still mid-entry, or the old install gets restored under a still-writing extractor. So I'll wrap the UnzipWithPass call in a lock on a private object, and in CancelInstallation take and immediately release that same lock after clearing the flag. That blocks the main thread until extraction has actually ended. A cancellation token or thread abort would be heavier and the library hook already exists. For the bad-zip path I'll simply move _old back to gamePath before reporting the error.

Edge cases: if cancel happens before extraction starts, the lock is free and returns at once; if after, same. The callback runs per event, so cancel lands at the next entry boundary, which the lock covers. I also notice StateDownloading calls DownloadUpdate before setting state; I'll set Downloading first so anything the download does synchronously sees the right state. The restore of the previous install after cancel presumably happens in code reached via CancelPassword or elsewhere; that still needs a look to confirm it runs after the lock returns.

Tests: build a game zip with many small entries (a new files parameter on GameZip adding entries under files/), start an update over an installed 4.6.4, wait until more than 1000 files exist, cancel and confirm, wait for Obsolete, pause briefly so a stray worker would show itself, then assert the files folder is gone and the version file reads 4.6.4. A second test serves 5000 zero bytes as the zip and checks the error state keeps 4.6.4 and that F5 returns to Obsolete.